Several value-comparing types in this file compare by value in Equals, but GetHashCode is still reference based. Two equal instances can hash differently, so dictionaries and sets fail to find or de-duplicate them. Equal instances should hash alike so hashed lookups behave consistently with Equals.

Each of the four overrides here returns base.GetHashCode(), which is the per-instance hash. The first carries a comment saying that Equals compares values. The other three probably compare, respectively, SampleInterval; StartTime, BoundValues and ValuesPerField; and BoundValues alone. I need to check each Equals to confirm this. Because of the mismatch, a HashSet or Dictionary can hold two "equal" keys or miss a lookup. The fix is to derive each hash from exactly the members that its Equals reads, combined with XOR.

A constant hash would also satisfy the contract, but it would turn hashed collections into linear scans. Hashing fewer members than Equals compares is allowed. Hashing more is not. So I keep to the compared set.

Edge cases need a look. If BoundValues is a reference type, its own GetHashCode must be value based, or the hash breaks again whenever Equals compares contents. If any member can be null, it needs a null guard. XOR of equal values cancels to zero, which is harmless. A test should build two equal but distinct instances of each type and assert that their hashes match and that a HashSet holds one element.